In the capture-interval code, the variable named `timeFromOpen` actually holds the absolute time since app startup, and the real elapsed time since the scene opened sits in a vague `dt`. Readers can misread the schedule, so the names should match what the values mean, with behaviour unchanged.

Right now `timeFromOpen` is set to `Time.realtimeSinceStartup`, which is the current clock and not a time relative to the scene. It is used to compute the next `imageTakeTime`. The value that really is "time from open" is `dt = timeFromOpen - sceneOpenTime`, and it drives the thresholds at 5, 15, 30 and 60 seconds that set `imageTakeTimeDelta`. The comment above talks about time since the scene opened, so the current names point a reader at the wrong variable.

I'll rename the startup clock to `now` and give the elapsed value the name `timeFromOpen`. The arithmetic, the strict greater-than comparisons and the order of assignments stay exactly as they are. That includes `imageTakeTime` being computed with the old `imageTakeTimeDelta` before the delta is updated. This is purely a naming cleanup, so no behaviour test should change. Any existing check of the interval schedule should still pass as is.